New players get no tutorial at all today. When a player who hasn't finished it logs in, the tutorial should start at the step the server has kept for them. Each click on the screen a hint points at should move it on. Resuming at the bonus mission reward step currently never gets past that step. It should move on to waiting for the reward. The step reached at the target-card confirm, and the tutorial's end, should be kept at the server, so that a finished player is never shown the hints again, even after logging in again.

The panel already has its big step switch, OnTutorialNext, which shows a hint page, toggles the blocker and sets the next state for each step. What it leans on is probably missing from the class: the step enum, the blocker and hint-page fields, the show and set helpers, and any way to start or advance it. So nothing drives it. The Mission_Induction_Bonus_Reward case also sets its state back to Mission_Induction_Bonus_Reward, so a player resumed there never moves on. It should go to Wait_Bonus_Mission_Reward, the step after it. Two places write through Main.player. The log-in fills Main.gPlayer, which now carries isTutorial, tutorialStep and SaveTutorialStep, so those two places should use gPlayer.

I'll declare TutorialState in the order the steps run. The server keeps the step as a uint, and I cast it straight into currentState, so the order has to match the stored numbers. The case bodies call the show helpers under many names (arrow, highlight, dialog, finger and others). Each of them only means "this page shows, the others hide", so each forwards to ShowTutorial. I still need to check that ShowTutorial exists in the other part of the partial class. Set, Change and Delay state all just assign currentState. waitTime is kept as a field, but I don't add a timer.

Starting has to wait for the log-in. At Init the player isn't known yet, so TutorialBeginning returns early when gPlayer.accountId is 0 or gUserData.isTutorialFinished is set. Otherwise it marks the player as in the tutorial, loads tutorialStep, activates the panel and runs the switch once. The NetManager's log-in calls TutorialBeginning once the UI is up. That covers a fresh session and a second log-in.

Advancing is the real design question. Many Wait_ steps have no case that moves them on, because they wait for the screen they point at. I could write an explicit case for each one, but there are dozens of them. Instead, NextTutorial runs the switch, and if the state hasn't changed, its name starts with "Wait_" and it is before Wait_Tutorial_Finish, it steps to the next state and runs the switch again. That bound keeps the increment from running past the end of the enum. A step that isn't a Wait_ step and doesn't move stays where it is, which is what I want. The screens reach the tutorial under several names (Proceed, ContinueTutorialQuest, the material and base-card advances, and a few with unclear names), so each of them simply calls NextTutorial.

Ending: EndTutorial sets isTutorialFinished, tells the server through the NetManager's new FinishTutorial, and closes the panel and the blocker. FinishTutorial, ContinueTutorial and buttonClose map onto these. Vibrate is a no-op. Instruction opens the popup for a page. The player gains the tutorial fields and SaveTutorialStep, which forwards to the server. The UIManager needs names for the screens the cases touch (Mission, Team, Position, Oblation, mainPanel, currentPanel), and Main needs isDailyRewardPopupWait and the ShowPanel and ShowDialog wrappers. The scene setup has to build the hint pages as buttons that call NextTutorial.

Tests should pin down the following. A new player at step 0 sees hint 1. Clicking it shows hint 6, and clicking that shows hint 4 and not 6, with mission-list dragging off and the state at Mission_Induction_Enemy. A player who has finished sees no panel. Resuming at the bonus reward step lands on Wait_Bonus_Mission_Reward. Resuming at Target_Card_Confirm stores 4 at the server and leaves the state at Wait_Oblation_Result. Resuming at Select_Position_Slot locks team select, and one NextTutorial then clears isTutorial, hides the panel and marks the server done, and logging in again shows no tutorial.